The test map builder can put brushes into visgroups, but it has no way to put an entity into one. Some AutoRadar behaviour depends on which visgroup an entity belongs to, and tests cannot cover it while entities are always written without visgroup membership. Tests should be able to place an entity in a named visgroup while declaring it. That entity's visgroup must use the same id and the same registry as brushes in a visgroup of that name, so mixed maps stay consistent.

Today `Entity` writes every pair in `keyValues` as a quoted key and value line, then adds any boxes as solids. Visgroup membership exists only in `Solid`. There it records each name in `_visgroups` if it is new, then writes an `editor` block holding `"visgroupid"` set to the name's list index plus one. An entity has no such block, so a test cannot express "this entity is in visgroup X".

The smallest fix that keeps the call style unchanged is to reserve a key. A "visgroup" pair in `keyValues` will produce an `editor { "visgroupid" ... }` block at entity level instead of a plain keyvalue. Adding a separate parameter would break the `params float[][] boxes` signature and every existing caller, so I prefer the reserved key. The register-and-index code in `Solid` must be shared, because otherwise an entity and a brush in the same named group could get different ids. I will move it into a private `VisgroupId(name)` helper and have both `Solid` and `Entity` call it. The ids are 1-based positions in insertion order, as now.

Some edge cases remain. If a test passes "visgroup" twice, it gets two editor blocks, which is probably fine for tests. An entity can no longer carry a real keyvalue literally named "visgroup", which I accept and will note in the doc comment. Brushes inside the entity still take no visgroups, since `Solid` gets `[]`. The visgroups section the builder writes elsewhere presumably reads `_visgroups`, so entity-only groups will appear there too, but I will check that. A test should build a map where an entity and a brush share a visgroup name and assert that both get the same id.